The Obdator reporting helper has no endpoint and no binding today: both getters return nothing, so reporting calls cannot reach the local store-and-forward service. Reporting needs a real address built from the register's store-and-forward settings, so that offline-approved payments can be reported and reconciled.

In this reporting helper, the endPoint getter returns default, and so does the binding getter. Both are get-only overrides, or overrides whose setter ignores the value, so nothing assigned from outside fills them in. Any WCF client built from them ends up with a null address and a null binding. The companion transport helper has the same gap. I am filling that one with a URL built from StoreForwardLocalIP and TransportPortNumber, so this class should follow the same pattern for reporting.

I read VellaNiaConfiguration.Instance inside the getter each time and format an http address from StoreForwardLocalIP and MerchantwarePortNumber with a /reporting path. I do not cache it, because tests change these settings while running. I return a fresh BasicHttpBinding, matching the transport helper.

If StoreForwardLocalIP is empty, the address is malformed. The startup reconcile path already returns early in that case, but other callers probably need a look.

A test should check that the endpoint reflects the configured IP and port.